When editing a client computer type, if someone deletes that type while the edit window is open, pressing save crashes the app. It should instead tell the user the type could not be found and close the window without saving anything.

The save handler first validates the price and shows "Sai định dạng giá tiền!" if it is bad. It then reloads the type with db.PersonalComputerTypes.FirstOrDefault(x => x.Id == typeId) instead of reusing the one from Window_Loaded. It writes Name and Price straight onto the result. If the row has been deleted since the window opened, FirstOrDefault returns null, and setting type.Name throws a NullReferenceException. The comment above the lookup already admits this.

I will keep the re-query, because it is what catches a concurrent delete. After it, I'll add a null check that shows a not-found message, sets DialogResult to false, calls Close and returns before any assignment or SaveChanges. The comment does not say how Window_Loaded handles a missing type, so I should still look at it to match its wording and how it closes. A test should delete the type after the window loads and then save, and check that nothing throws and the dialog result is false.